Horde endless mode doesn't play as designed: it never gets its set and song pacing or the Asteroids, Ships, Destroyers wave cycle, so Destroyer waves never come up. These checks should apply to Horde so its waves progress as intended.

Right now both the wave-pacing setup and the wave-type change test for Options.EndlessModes.Normal. The Horde values (wavesPerSet 3, setsPerSong 4) and the NextWaveType increment that reaches Destroyers only apply in that mode. The comment says the cycle math divides by wavesPerSet, so one branch must set it. A Horde game that misses this branch probably depends on another branch to set it, and I still need to check that. The related horde checks in other files test Mothership, Casual or Escalation for starting lives, power-up modifiers and life thresholds. Those are all being pointed at Horde too.

I'm switching the condition to Horde instead of adding an "or Normal" case, because Horde is the mode these branches are meant for. I'll update the nearby comment that names the mode as well. A test should start Horde and check that wavesPerSet is 3 and setsPerSong is 4. It should also check that NextWaveType goes from Asteroids through Ships to Destroyers and wraps past Destroyers.